When a desktop alert works out how much room its caption needs, the caption is measured as if it had no font or text styling. It uses only alignment settings, and the text appearance it does look up is thrown away. Captions with custom fonts or sizes can then be mis-measured, giving wrong heights and wrapping. The caption should be measured with its own resolved caption appearance.

Right now the code resolves a formatted-text appearance into captionAppearanceData, but for DesktopAlertLinkType.Text rather than the caption. It then ignores that result and calls DesktopAlertMetricsBase.GetLinkSize with aData, which, as the existing comment says, holds only the alignment properties. So szCaption is probably computed with a default font, and it feeds the leftover-height calculation that decides whether more of the caption fits. Any font, size or style set on the caption appearance is therefore ignored, and too much or too little space gets reserved.

I will resolve with DesktopAlertLinkType.Caption, using the LinkMeasurementAppearanceProperties flags already there, and pass captionAppearanceData to GetLinkSize. Passing it is needed because otherwise the resolve is wasted work. I also need to check whether captionAppearanceData lacks the alignment values aData carries, because those may affect measurement. Then I update the comment. A test should set a larger caption font and check that the measured caption height grows to match. It should also check that an empty caption, when usingCaption is false, still measures as before.